The save/load behaviour is tested twice: two small unit tests in this test file run their own save-then-load round trips, and a longer play-through test elsewhere also saves, loads and compares the home map. The overlap means one behaviour change breaks two places and the suite keeps two copies of the same setup. I want a single home for save/load checks, in the play-through test. It should cover what the unit tests caught there, namely that a building started before the save is still under construction after loading and that loading an empty slot fails, with the small duplicate tests gone.

Right now this file has SavedGameLoadsBackWithItsMoneyAndMap and NormalAndSuspendSavesOfASlotAreKeptApart. Each starts from GameFixture.NewGame, forces the money through a private SetMoney helper that calls AddMoney with MONEY_TYPE_OTHER, saves, changes state, and loads again. The play-through test in the other file already saves and loads a real game and checks that the home map chip at the built position keeps its model ID, so the map part of the round trip is exercised twice.

I'm moving the checks that the play-through test lacks into it instead of keeping a second round trip here. Right after it compares the model ID, it will also assert that back.building_.IsBuild() holds and that LoadGame(1, false) throws an IOException for the empty slot. With those two checks there, I can delete both tests from this file. SetMoney exists only for those two tests, so it goes with them. I still need to confirm nothing else in the file calls it, and that the file still uses something from System.IO so that using directive stays needed or can go. The play-through test writes the exception type out in full, so it adds no using of its own.

The trade-off needs care. The removed tests also pinned down things the model-ID and IsBuild checks don't: the system save's title texts (save time, island name, money string), that the auto slot stays NO_SAVE after a normal save, and that a slot's normal and suspend saves are separate records, each loaded by its own kind. Before deleting, I need to check whether the play-through test or another test already asserts money after load and the suspend/normal split. If nothing does, those assertions should also go into the play-through test rather than just disappear. I don't want to drop coverage in a consolidation.

The tests that remain here, LoadSystem returning false and the AddMoney high-score and tally test, stay as they are. After the move, the play-through test must show three things: the building is rebuilt in its under-construction state, its model matches, and an empty slot cannot be loaded.